The backing fields for the `IB`, `OB` and `bellowsPosition` properties in the HWModules class have single-letter names (`l`, `m`, `n`). These say nothing about what the fields hold, so the hardware code is hard to read and maintain. The fields should have names that match their properties, with no change in behavior.

The static properties `IB` and `OB` read and write private static doubles named `l` and `m`. The instance property `bellowsPosition` uses a private double named `n`. Each setter is private and simply assigns the value. The letters carry no meaning, and `l` in particular is easy to misread as `1`. Anyone reading code that touches these fields has to look back at the property to learn what they are. I'll rename them `_ib`, `_ob` and `_bellowsPosition`, following the usual underscore-plus-property-name convention, and keep `static` on the first two. I'm not switching to auto-properties. Other code in the class may assign the fields directly, for example in `init()` or `getBellowsPositionMTS()`, so keeping explicit fields is the smaller change.

Before renaming, I still need to search the file for any direct use of `l`, `m` or `n` and update those references too. Single letters like these may also be used as local variables or loop counters, so each match needs a careful look. Behavior shouldn't change at all, so a clean build plus the existing behavior is enough to confirm it.